When a sales slip is deleted, the check for whether it falls outside the numbering (saiban) range looks at JDATA_NO, while editing uses the slip's own DATA_NO. The same slip can therefore be judged differently depending on the operation. Deletion should test the slip's own DATA_NO against the range, exactly as editing does, so the out-of-range decision is consistent.

In FRM_D11_001 the edit path decides IsOverSaiban by comparing m_UriNew.DATA_NO with m_Saiban.MIN_NO and MAX_NO. When MAX_NO is 0, only the lower bound is checked. The delete path uses the same two-branch shape, but it compares m_UriNew.JDATA_NO instead. A slip whose DATA_NO is in range but whose JDATA_NO is out of range, or the reverse, is therefore treated differently on delete than on edit. The comment in the edit branch even describes the split as intentional. The fix is to use DATA_NO in both delete comparisons. I will keep the bounds exactly as they are: MIN_NO greater than the number, or the number greater than MAX_NO, with only the MIN_NO test when MAX_NO is 0. The comment should then say that edit and delete share the rule.

I am choosing this over adjusting edit to use JDATA_NO, because the rule is about the slip's own number. The purchase screens FRM_D31_001 and FRM_D33_001 have the same mismatch with HDATA_NO in their delete paths, so they move to DATA_NO as well. A test should delete slips where DATA_NO and JDATA_NO fall on opposite sides of the range. It should confirm that IsOverSaiban matches what edit reports, including the case where MAX_NO is 0 and DATA_NO is below MIN_NO.